Two behaviours on the friends screen have no tests guarding them. Opening a friend's detail must work even when that friend's avatar set has no top equipped. When a detail request fails, the loading screen must not stay on. The greet button on a friend's row must first ask for confirmation, naming the friend, and send the greeting only after the player accepts. After that the button should become disabled. These are easy to break without anyone noticing, so each needs a regression test that would catch it.

Only one test exists in this class so far. It drives the report flow through `GameHarness.Run` and checks stderr. Nothing covers the friend detail view or the greet flow. I want tests that exercise both through the same harness the existing test uses. I will not touch the controller code in this change. The behaviour probably already works, and the point is to pin it down.

For the detail case, I need a friend whose saved set has an empty top slot. I'll start a session and sign up "Noa". I'll fetch the deck through `AvatarAPI.IGetAvatarDeck` and set `user_avatar_id_1` to "0", which I'm treating as the top slot being empty. I'll save it with `IGetAvatarDeckSave` and read Noa's `friend_code` from `user_profile.php`. Then I'll start a fresh session as "Friend" using the "B06Friend" fixture and look Noa up via `friend_search.php`. I'll call `OnClickShowFriendDetail(noa, false)` directly on an existing `friendElement(Clone)` row. Calling it directly, rather than clicking, lets me pass a user who isn't in the list. After `Settle`, the screen should show the detail window with Noa's name, and there should be no `Load` object. Reaching the row's controller and finding objects needs `GameObject.Find`, so the file needs `using UnityEngine`.

The failure edge case is a detail request for a user who doesn't exist. I'll call `IGetFriendView` with id 99999 on the row's `friendctrl`, then check again that `Load` is gone. A leftover load overlay is the likely regression. It is easy to hide the overlay only on the success path.

For greeting, I'll sign up with the same fixture and click the first row's `Button`. The `Y01a` modal should appear with the text "もちもちさんに挨拶を送ります。よろしいですか？". The row button must still read as enabled, which proves nothing was sent yet. Clicking `Button_Accept` and waiting should leave the same button showing `[button disabled]`. The tests should assert these on-screen results and not internal calls, so a refactor of the controllers doesn't break them.